This block-layout class still looks up its properties through the old property enum, casting each value to short at every call site. Other classes, the table code among them, now use the shared property id table with its upper-case names. Two ways of naming the same property make it easy for the ids to drift apart, and the class should stop depending on the enum. Its lookups of linefeed-treatment, white-space-treatment, white-space-collapse, widows, end-indent, wrap-option and writing-mode should go through the same ids as everywhere else. Layout behaviour must not change.

Right now every property read in this class goes through `get((short)Enums.Properties.something)` or `getHasProperty((short)Enums.Properties.end_indent)`. The lookups are linefeed_treatment, white_space_treatment and white_space_collapse in `updateAfterAttributesSet`, widows in the widow check, end_indent in the end-of-lines fixup and in `fixLastLineEndIndent`, wrap_option for the no-wrap test, and writing_mode for the bidi decision. The table code has moved to the `Ids` table with upper-case names such as `Ids.COLUMN_NUMBER`. So this file is one of the places that still keys properties off the enum, and it needs to use the same ids.

I am swapping each enum cast for the matching `Ids` constant, for example `Ids.LINEFEED_TREATMENT`, `Ids.WIDOWS`, `Ids.END_INDENT`, `Ids.WRAP_OPTION` and `Ids.WRITING_MODE`. I am not wrapping the lookups in a helper or caching the values. A plain substitution keeps each call site recognisable, matches how the table class reads `Ids.COLUMN_NUMBER`, and leaves the logic around each read alone. That logic includes the string comparisons against "ignore" and "false", `widows == 0` returning false, `end_indent_from_property >= 0` returning early, and writing mode other than "lr-tb" setting `need_bidi`. Adding a cache would also raise invalidation questions that this work does not need.

There is one compile issue in the same area. `_formatted_elements.first()` is assigned straight to an `ObjectWithAttributes`. With the collection classes as they are now, `first()` probably returns a less specific type, so I am adding an explicit `(ObjectWithAttributes)` cast. The code that follows already checks `formone is BlockLevelNode` before casting again, so the extra cast only asserts what that path already assumes. If a non-`ObjectWithAttributes` element ever appeared in that list, the cast would throw where the old code would not have compiled. That is worth a glance, but the list appears to hold only formatted nodes.

The main risk is a mismatch between ids. Each `Ids` constant has to resolve to the same property slot the enum value used to name, or a read will silently return some other property's value. I still need to check that `get` and `getHasProperty` take the `Ids` type directly, so no short cast is needed at the call site. `END_INDENT` is read in three places, both as a presence check and for its value, and all three must use the same id or the fixup gate will disagree with the value it reads. Other files that still cast the enum probably need the same treatment, and that still needs a look across the project.

Tests should pin down behaviour rather than the mechanism. Useful checks are: linefeed-treatment "ignore" strips linefeeds; white-space-collapse "false" preserves runs of spaces; widows of 0 stops the widow adjustment; a negative end-indent still triggers the last-line fix while a non-negative one does not; wrap-option "no-wrap" still affects width calculation; and a writing mode other than "lr-tb" still turns on bidi processing. Each of these should produce the same output as before.